The tutorial's Path step has its goal count hardcoded in the step-target switch, so any other code that needs the same count, such as hint text, progress display or the completion check, can drift out of sync with it. One shared value should drive all of them.

Right now `Target(TutorialStep)` returns a literal 4 for `TutorialStep.Path` and hardcodes the targets of the other steps in the same switch. Path is the step whose number probably gets repeated elsewhere, for example in journal text or in the progress counter. With a bare literal, changing the goal in one place leaves the others wrong without any warning. I plan to add a named constant, `PathTarget`, keep its value at 4 so behaviour stays the same, and have the Path case return it. I'm not touching the other steps, because nothing yet needs to share their numbers.

Next I need to search the project for other places that hardcode the path count, such as hint strings, the journal progress method just below this one, and the step-advance logic, and point them at `PathTarget`. A test should check that `Target(TutorialStep.Path)` equals `PathTarget`, and that the step finishes exactly when progress reaches that value.